Several code-behind pages hash passwords and build values with a throwaway pattern: a variable is set to an empty string or a default, then overwritten on the next line. I want this noise gone across the pages so the login and registration code reads cleanly, with no change in behaviour.

Today `EncryptPwd` declares `s` as an empty string, overwrites it with the result of `FormsAuthentication.HashPasswordForStoringInConfigFile(password,"MD5")` and returns it. `btnLogin_Click` does the same with `password`. The empty-string initialisers are dead stores because nothing reads them before they are replaced. Returning the hash call directly, and declaring `password` with its value, gives the same result in fewer lines. The other pages have their own copies of `EncryptPwd` and the same declare-then-assign habit, including the `submoney` flag, so I am tidying those in the same pass.

I could pull the duplicated `EncryptPwd` into one shared helper, but that moves code between classes and goes beyond a cosmetic cleanup. So I keep each private method in place and only simplify its body. Behaviour should be identical, and this includes what happens with odd input such as an empty `txtPassword.Text`, because the same call runs with the same argument. A check only needs to confirm that logging in with existing credentials still finds the matching `userPwd` row. The remaining pages probably still need a look for the same pattern.